Exported calendar files write timed appointments with a start and end that carry both a time zone identifier and a trailing "Z" marking UTC, for example a DTSTART with TZID=UTC followed by a Z-suffixed time. RFC 5545 forbids a TZID on a UTC time. Strict calendar readers reject such a line, and others read the time in the named zone instead of UTC, so imported meetings may fail or land at the wrong hour. Start and end of timed events should be plain UTC values with no time zone identifier. All-day events should stay as they are.

The ICS writer turns the appointment's Start and End into universal time and appends "Z". It also prefixes each with ";TZID=" plus the appointment's StartTimeZone or EndTimeZone. So every timed event gets a line that claims two zones at once. DTSTAMP is already written as a bare UTC value, so the fix is to give DTSTART and DTEND that same form. The other option the code suggests is to keep the TZID, drop the Z and write the time in that zone. That would mean converting into each appointment's zone and keeping the identifier consistent with the zone definition in the file, and start and end can name different zones. Plain UTC is simpler and leaves nothing to interpret.

This changes how the tests find these values. They used to look up the event's times under the "DTSTART;TZID=UTC" and "DTEND;TZID=UTC" keys, which kept them apart from the time zone block's own DTSTART. Now both share the plain "DTSTART" key. The file probably carries a time zone component whose DTSTART reads 16010101T000000, so the timed-event test should expect that value first and then 20240305T100000Z. DTEND should be only 20240305T110000Z. For the all-day case, the VALUE=DATE lines stay as they are, and a plain DTSTART lookup should return only the time zone's value. That shows no stray UTC start leaks into an all-day event.

I also want a guard in the shared structural check that runs over every line, not just a per-test lookup. No line should contain ";TZID=" and end in "Z". That covers DTSTART and DTEND, and any other time property that picks up the same mistake later, whatever the zone name is.